When the server's login answer carries an ad, the game never shows it. It should open on entering the game, after any daily reward screen, unless the player has asked not to see it again. Also, setting the camera to the place already shown should leave the room or yard as it is, not leave and rebuild it.

Today the camera setter in Global works out the new Locale, then calls House.i.LeaveRoom or LeaveYard for the old place whenever there was an old camera, and EnterRoom or EnterYard for the new one. The old comment counts on this: a second set of the same place, as in House.Start followed by House.Enter, leaves it first so nothing is built twice. That still tears the place down and builds it again for no reason. I will return early when both the camera and the Locale are unchanged. Switching between two different room cameras still leaves and re-enters, because the camera differs. Since the return skips the rest of the setter, I need to check that nothing later in it must run on a repeated set.

For the ad, the login hook in IPlatform now hands the message to AdUi.setURL when it has "img_url". EnterScene then calls AdUi.OpenUI after the reward-screen check. It probably has to do nothing when no URL came or the player opted out, but that still needs a look. A test should pin down three things: setting the same room camera twice calls EnterRoom once and LeaveRoom never, room to yard still leaves and enters, and EnterScene opens the ad.